When I pick a database in the database dialog and press OK, the choice is only saved. A database that does not exist yet is never created and its tables are never set up. I want OK to bring the chosen database into a working state the way startup does. If that fails, the dialog should show the error and leave the saved setting as it was.

Today OnOkClick writes the connection from serverConnection.GetModel() and the trimmed combo box text into ConfigDbServer.I and calls Save. Nothing touches the server, so a new name points at a database that has no schema yet. A bad server also gets persisted with no feedback. I want the dialog to do the same preparation that startup does: UpdateDbHelper.Update and LargeObjectsTableHelper.CreateTableIfNotExists. That logic belongs in DatabaseModule as SwitchDatabase, not in the window, so it can be tested without UI.

Those helpers read the connection from ConfigDbServer, so I have to set the new values first, then run them, and restore the old pair if anything throws. Save is called only on success. The dialog catches NpgsqlException, logs it through LogSessions.Database, puts the message in serverConnection.ErrorMsg and keeps the window open. A test should show that an unreachable port leaves DatabaseName unchanged. It should also show that a fresh name yields an empty, saved database.